Our UI tests press buttons by calling `onClick.Invoke()` on them directly. That path skips everything a real player's tap goes through: whether the button is active, interactable and reachable by input. A test can therefore pass when the button is hidden, disabled or covered, so a screen the player cannot use still looks fine. Pause, Resume and Quit in the in-game pause flow, and the other screens' buttons, should be pressed the way a player would, so that these tests catch unusable buttons.

In this pause test the vehicle view's PauseButton and the PauseView's ResumeButton and QuitButton are triggered with `onClick.Invoke()`. That fires the listeners even when the button is inactive or not interactable, so the test proves the wiring to the engine (pauseGame, resumeGame, exitGame messages) but not that a player could ever press these buttons. That gap matters most here: the pause view appears only after the engine's gamePaused arrives, and a broken activation path would go unnoticed. The same pattern is used across the other test files (tracks, loot stash, garage tabs, guide, notification prompt, profile), so I'm switching them all to a shared `UserTap` helper rather than patching this one test. The helper should take the button component, since callers pass both `Button` and `OverdriveButton`.

I want the helper to go through the pointer/submit route (for example, executing a click event through the event system), not merely check `interactable` and then invoke. That way overridden click handling in custom buttons and the active-in-hierarchy state both count. Its exact behaviour on a refused tap still needs a look, and probably it should fail the test loudly rather than silently do nothing. The assertions after each tap stay unchanged. If a test starts failing, that means either the button really was unreachable or the test needs a frame step before tapping.